The old menu bar has several problems. The first base button, where the tutorial points and where popped blocks fly, opens Biomes instead of the blocks inventory. An "Info" button repeats the About text. The About and FAQ tiles in the Social menu do nothing when tapped. On a touch screen the long lists can't be scrolled at all, so rows near the bottom, such as the FAQ's "Contact us", can never be reached.

Blocks should be the first button and Info should go. Social's About and FAQ tiles should open those pages. Dragging a finger on an open list should scroll it and let it glide to a stop. A drag must not count as a tap.

Today `MenuView` lists Biomes, PickaxeStore and Pickaxes ahead of Inventory, and `menuLabels` follows that order. The base buttons come out of that ordering, so the first slot is Biomes and Blocks is fourth. The tutorial and the block fly-to animation aim at the first base button, so they point at the wrong menu. I'll move Inventory straight after None and put "Blocks" first in `menuLabels`. The two arrays are indexed in step, so they have to move together. The three buttons between Blocks and Gear shift one slot right, which means the tests that click Biomes, Pick Store and Pickaxes by coordinate need their x values moved one slot. I also want a test that pins `baseButton1_imgLoc` to the Rect where "Blocks" is drawn.

Info builds a plain `TextScrollView` on "Text/About", which is the About text a second time. I'll drop the enum member, its label and its case in the factory switch. FAQ then becomes the last base button. The menu-cycling test should close the menu by tapping FAQ again rather than Info.

`SocialMenu`'s `AboutAction` and `FAQAction` have empty bodies, so those tiles are dead. The simplest fix is to have them call `OpenMenu` on `ResourceManager.mainGUI`. That method is private now, so I'll make it public. It already resets state through `returnToDefaultGUI` and sets `currentMenu`, so opening a page from inside Social behaves the same as pressing its base button. The About/FAQ test should then go through the Social tiles. The tile label is drawn before the base button with the same text, so the test has to pick the first "About" draw.

The scroll views hold `scrollPosition` but nothing moves it from a finger. I'll do the dragging in `Update` rather than `OnGUI`. `OnGUI` can run more than once a frame, for layout and repaint events, and measuring a per-frame speed there would be wrong. The logic works like this:
- On press, stop any glide and start a drag only if the press lands inside the open list (`IsTouchInsideList`) and depth 5 is interactable. That way a popup or alert over the menus blocks it.
- While the button is held, add the change in y to `scrollPosition.y` and record the speed. Input's y counts up the screen, so a finger moving up brings lower rows into view.
- On release, stamp `timeTouchPhaseEnded`.
- Afterwards, ease the speed down to zero over `SCROLL_INERTIA` (0.75 seconds) and then clear it.

All of this uses unscaled time, so a slowed game doesn't slow the menus. `lastTouchY` is updated every frame a list is open, so the first held frame measures from the press point. If the current menu has no scroll view, I clear the drag flag so it can't leak into the next menu.

Some things still need a check. I think `GUI.BeginScrollView` clamps `scrollPosition` so a glide can't run off either end, but I should confirm that. I also need to check whether the scroll view already ignores the tap that ends a drag. The test expects a drag over a link to open no URL, and that may need handling in `GUITouchScrollView` rather than here. The scripted driver needs a "drag" command so scripts can reproduce flicks.

The new test should open the FAQ and confirm "Contact us" isn't drawn yet. Then it should flick upward a few times, letting each flick settle, and assert that no URL has opened. Finally, tapping "Contact us" should open exactly one mailto link.